The main app's container registration is declared as part of the Layout library's extension class. A partial class cannot span assemblies, so the app probably ends up defining a second type with the library's full name. It also registers the Settings and main switch board pages by the app's own view types. I want the app to register its pages under the Lorlatra module's navigation names without clashing with the library, so that navigating to them works.

Right now this file sits in the Lorlatra.Layout.Extentions namespace as a partial ContainerExtentions. It calls RegisterForNavigation with a LorlatraViewType, for SettingsPage/SettingsViewModel and for MainSwitchBoardPage/MainSwitchBoard. Partial declarations only merge inside one assembly. Here the app probably declares a separate class with the same full name as the library's, which makes references ambiguous. The LorlatraViewType overloads it depends on also need to exist somewhere the app can reach. One way is to add those overloads to the Layout library. I'd rather not, because Layout should not know the app's view enum. So I'm moving the class into Lorlatra.Extentions and making it non-partial. I'm adding two private overloads, with and without a view model. They turn a LorlatraViewType into ModuleType.Lorlatra and view.ToString(), then call the library's generic RegisterForNavigation by its fully qualified name, since both classes are now called ContainerExtentions.

This needs a using for Lorlatra.Common.Types to reach ModuleType. Any code that reaches this class's public methods through the old namespace probably needs its using updated, and I still need to check those callers. A test should start the main app, open the Settings popup and the main switch board, and confirm that the registered navigation names resolve to SettingsPage and MainSwitchBoardPage.